Some reward methods in the shop controller use local variable names copied from other methods, so they say the wrong thing. The exp purchase handler talks about runes. The free-gold handler calls a tier index an id. The diamond recharge handler calls its diamond id and amount "gold". This misleads anyone who reads or changes these reward paths. The names should describe what each value actually is. Behaviour, values and call order must stay exactly the same.

ButtonBuyExp passes id 3, amount 5 and price 60 to SetItem, but it stores them in numberRune, idRune and priceRune. RechargeSuccessDiamond stores 103 and 800 in idGold and numberGold, then hands them to AddDiamond and OpenDialog. In the free-gold path, the value read from _Data.GetFreeGift().freeData[1] is used only as the first index into goldData to pick a min/max row. Calling it idGold makes it look like an item id, the kind passed to OpenDialog. These names look copy-pasted from sibling handlers, and they invite mistakes when someone edits the reward logic.

I'll rename the locals in place. In the exp handler they become idExp, numberExp and priceExp. In the diamond handler they become idDiamond and numberDiamond. In the free-gold handler the index becomes tier. I'm deliberately not pulling the literals into shared constants or changing SetItem's signature, because that widens the change beyond naming. Every use of each renamed local has to be updated within its method, including all five goldData lookups in the equal-bounds check, its branch and the Random.Range branch. The existing comments about Random.Range's exclusive upper bound and about dialogObjectTemp stay as they are, because they remain accurate.

These are method-local names, so nothing outside the methods refers to them. The risk is limited to missing a reference or introducing a typo, and the compiler would catch either. A test, if one exists, should confirm that the same ids, amounts and prices still reach SetItem, AddDiamond and OpenDialog. It should also confirm that the free-gold roll still returns the exact amount when both bounds are equal.